Two web methods for product-type base info, MoveTotarget and MoveToTop, reorder or reparent records. They currently run for any caller, whatever their rights. Only users allowed to modify or delete product-type base info should be able to run these moves, matching how other edits are restricted.

MoveTotarget(id, parId, parTypeId) and MoveToTop(id) both go straight into creating a DbHelper and beginning a transaction. Neither checks the logged-in user's permissions. A move changes the product-type hierarchy or ordering, so it is effectively a modification. It should need the same right as other edits, which is the PTypeBaseInfo limit with the ModifyOrDelete action.

I'll call UserLimitPower.CheckLoginUserPower(LimitName.PTypeBaseInfo, LimitAction.ModifyOrDelete) as the first statement in each method, before the DbHelper is created. Done that way, nothing is opened or begun when the check fails. I'm assuming, without having confirmed it, that the helper throws on failure, as its use elsewhere probably implies. Otherwise the return value would need handling. Other move-style methods in this class may need the same guard, so that still needs a look. Tests should confirm that a user without the right gets rejected and no data changes, and that a permitted user's move still succeeds.